In the two-player combat tests, the final winning or losing keystroke is fed through a loop that repeats it until the outcome flag flips. That lets the test pass even if the combo needs extra presses. The tests should show that exactly one press ends the match.

Right now Combate2Tests drives each combo with Hasta, which probably feeds the given input repeatedly until the predicate holds. That fits the middle steps, where the sequence needs time to advance through estado values. For the closing move it is too loose. After estado reaches 3, any number of "Right2" presses would eventually satisfy combate.gana. Likewise, after revancha.estado reaches 6, any number of "Down" presses would satisfy revancha.pierde. An off-by-one in how the last input finishes the combo would go unnoticed.

My plan is to replace those two final Hasta calls with a single Linea call, followed by Assert.True on gana and on pierde. I keep Hasta for the intermediate estado transitions. The Dibujado checks for "Ha ganado el jugador 1" and "Ha ganado el jugador 2" stay as they are, and so does the "click Reinicia" check. Together they still confirm that the result screen appears and that the scene restarts.